The response-handling code in the aggregate layer reads awkwardly. The untyped handler deserializes into a temporary that is immediately copied into the outer result. The typed handler names its deserialized envelope `let` in all three of its branches: value types, `Exists`, and enumerables. That name says nothing about what the variable holds and looks like a keyword. I'd like these paths tidied so the variables describe what they contain and the pointless intermediate is gone. Behaviour must stay exactly the same, including the null checks and the "已存在"/"不存在" strings used for `Exists`.

In the untyped path, the callback passed to `HandlerRequest` awaits `content.ReadAsAsync<ApiResult>` with `MediaTypeFormatters` and the cancellation token. It stores the value in a local `respResult`, then assigns that to the captured `result`. After that it records `request.RequestUri` and checks `result != null && !result.IsSuccessful`. The local does nothing; assigning the awaited value straight to `result` gives the same state before the success check.

The typed path branches on the runtime type `t`. For value types, `string`, `DateTime`, `DateTimeOffset` and `TimeSpan` it reads `ApiResult<ValueResponse<TResponse>>`. For `Exists` it reads `ApiResult<ValueResponse<bool>>`. For anything else implementing `IEnumerable` it reads `ApiResult<IEnumerableResult<TResponse>>`. Each branch then builds a new `ApiResult<TResponse>`, copying `ErrorCode`, `Message` and `ParamErrors` and unwrapping `Data`. Every branch calls its envelope `let`. That reads like a LINQ keyword, and why the name was chosen is unclear. I'll call it `response` because it is the deserialized upstream response. Each branch declares its own variable in a separate block, so reusing the same name in all three does not clash.

I thought about going further and pulling the three branches into a shared helper that maps an envelope to `ApiResult<TResponse>`. The `Data` unwrapping differs in each branch, though. The `Exists` branch also checks `IsSuccessful` and converts with `ChangeType<TResponse>`. A helper would need a projection delegate, which adds indirection for little gain. A straight rename keeps the change mechanical and easy to review, and it leaves the structure alone.

There are edge cases I must not disturb. The `!= null` guards stay, so a null body still leaves `result` unset, as before. `response.Data != null` still guards `.Value` and `.Items`, falling back to `default`. In the `Exists` branch the success-and-non-null condition stays as it is, with the same two literal strings. Inlining `respResult` must not reorder anything: the assignment still happens before `requestUri` is set and before the failure check. Within the branch bodies I also need to catch every use of `let`. A missed one would fail to compile, so the compiler will flag any gap.

Nothing outside these callbacks refers to these locals, so no other change should be needed. Existing tests should pass unchanged. If coverage is thin, I'd add a test for each branch: a value-typed `TResponse`, an `Exists` response with true and with false, and an enumerable response. Each should assert that `ErrorCode`, `Message`, `ParamErrors` and `Data` carry through. Another test should check that a failed untyped response is still detected after the inlined assignment.